Message queries and the history insert in this data-access code use bare numeric literals for message status bits: 4 for the deleted flag and 134217728 for the school-history state. Readers cannot tell what these numbers mean, and the values can silently drift from the MessageState enum if it ever changes. These places should take their values from the enum, with no change in behaviour.

Two query builders filter out deleted messages when the requested state does not include MessageState.Deleted. They test the enum for that check, but then append " AND Stus&4=0" with a hard-coded 4. The insert path that copies items into Msg writes a literal 134217728 into the status column, which is probably meant to be the school-history flag. The enum is already used right next to these numbers, so the literals are the odd part out. If MessageState.Deleted is not actually 4, the filter and the check disagree without anyone noticing. I want every status value taken from one source.

I'll use (int)MessageState.Deleted in both format calls and (int)MessageState.SchHistory in the insert. Moving these into named constants elsewhere would only duplicate the enum. Before relying on this, I still need to confirm that Deleted really equals 4 and SchHistory equals 134217728. If either differs, the SQL changes, and that would be a bug fix rather than a pure cleanup. The int cast matters because the enum's default ToString inside string.Format would produce the name, not the number. That would break the SQL. A test should check that the generated WHERE clause still contains "Stus&4=0" when Deleted is not requested and leaves it out when it is. It should also check that the inserted row's Stus column gets the SchHistory numeric value.